The Node.js-backed multiplayer manager does not do everything the multiplayer manager interface now expects. It has no way to ask another player for a private chat, answer such a request, send private messages or stickers, or leave a private chat. It also cannot report whether a room has been set up. Players on this backend need private chat to work the same way it does on the other backend.

NodeManager already handles the incoming side of private chat. For example, it forwards a leave event to MultiplayerController through OnLeavePrivateChat. It has no outgoing calls, though, and the IMultiplayerManager interface now declares RequestPrivateChat, ResponsePrivateChat, SendPrivateChatMessage, SendPrivateChatSticker, LeavePrivateChat and IsRoomInit, so the class won't compile until it implements them. For IsRoomInit I'll treat a non-empty RoomName as "room initialised". An empty name and a null name both count as not initialised.

For the outgoing calls I'll follow the existing pattern, as LeaveRoom does, and emit on the root socket. The emit names will match the method names: requestPrivateChat, responsePrivateChat, sendPrivateChatMessage, sendPrivateChatSticker and leavePrivateChat. Each callback just logs. I'll only send receiverId and the payload, and leave playerId out. The server probably already knows the sender from the socket, but that needs checking against the server handlers, along with the argument order. The callers in MultiplayerController still need a look to make sure they route through the interface. A test should pin down that each method emits the right event name with the arguments in the right order, and that IsRoomInit is false before RoomName is set.